Every dialogue line in the Flandre event scripts passes the same magic number, 0.06666667f, as its subtitle print speed. That number means nothing to a reader, and retuning the standard text speed means hunting through dozens of calls across many EventPlot files, where one missed call leaves a line at a different pace. I want the normal dialogue speed defined once, given a readable name, and used by every scene.

Right now each PrintSubtitleWithSpeed call in EventPlot_0005_10 hardcodes 0.06666667f as its second argument: Reimu's lines, Remilia's reply and Frandre's taunt all carry the literal. The float probably means about 1/15 second per character. Nothing says so, and nothing ties the copies together. The same literal runs through EventPlot_0005_00 to _0005_05 and the 0006 scenes, so any change to the default pace is error-prone. I'll add a named value, SPEED_NORMAL, on the EventPlot base class so every subclass can use it unqualified, and replace each literal with it. I could instead give PrintSubtitleWithSpeed a default parameter, or add a PrintSubtitle overload. But keeping the speed explicit at each call leaves room for scenes that want slower or faster text later, and it keeps the call shape the scripts already use.

The value has to stay exactly 0.06666667f, so no scene changes speed. This is a behaviour-preserving rename, and the WaitSubtitle durations after each line, tuned to the current pace, stay valid. I'll make it a const, not a static field, so nothing can reassign it at runtime. Before finishing I need to search every EventPlot subclass for the stray literal, including scenes beyond the ones I'm editing, so no call is left behind. A test should assert that SPEED_NORMAL equals 0.06666667f. A project-wide search for the literal should return nothing outside its definition.